The measurement entity is missing several columns the underlying record carries: the retest order, test method version, original measurement link, opened date, edited flag, created date and unit name. Callers and mapped query results cannot read or carry these values, so retests, edit history and units get lost.

Today this entity in Torrador.Healthcare.Spark.Entities exposes Adhoc, Mapped, Archived, tester and threshold fields, plus display names such as HierarchicalLocationName, LocationName and TestMethodShortName. It has nothing for retest ordering, method version, the measurement a record was edited from, when it was opened or created, whether it was edited, or its unit. Several entities across the project are being brought in line with the store's actual column types, and the custom measurement entity now carries UnitName and ReTestOrder too. This entity probably needs the same fields so values can flow between them. I'm mirroring what the stored data likely holds: nullable for ReTestOrder, OriginalMeasurementId, OpenedDate, Edited and CreatedDate, and a non-nullable short for TestMethodVersion.

I'm adding the properties beside the existing fields rather than building a separate projection type, because the entity already mixes core columns with joined names like TesterName. UnitName fits next to TestMethodShortName as one more joined display value. TestMethodVersion being non-nullable means any source row without a value will fail to map or default to zero, so I still need to check that every query filling this entity supplies it. Whatever maps stored procedures or queries onto this type probably needs updating as well. A test should confirm that a stored measurement round-trips with these fields filled, that nulls survive in the nullable ones, and that UnitName matches the joined unit.